The Apacta integration can read a single time entry type but has no way to hold the lists behind it: all time entry types, their intervals, unit types and value types. We need these lists readable so time registrations from Apacta can be matched and imported correctly.

Today the namespace Landaro.ThirdParty.Apacta has a get_time_entry_type class. It carries the fields of one time entry type, ending with deleted. Nothing models the elements of the time entry type list, or of the interval, unit type and value type lists. So deserialising those responses has no target. The classes follow the existing lowercase get_ naming and have string properties, as the present classes do.

A list element of time entry types has the same fields as the single type. I'd rather subclass get_time_entry_type than copy its properties, so the two can't drift apart. Intervals and unit types only need id and name. A value type also carries identifier, which names it, and type, its unit. Keeping every field as a string avoids parse failures on odd values, as the other models probably do. The calling code that fetches these lists still needs a look. A test should deserialise a sample of each list and check that the fields get filled.